The company database schema no longer matches the data model. The item table's upc column is created as plain text, but UPC data is structured and should be stored as JSON. The company settings table also has no column for a report stylesheet reference. Fresh databases should get the correct shape.

The CompanyDb migration creates the item table with upc as a nullable "text" column. The model now treats UPC as structured data, probably a list of codes, so the column type should be "jsonb". The settings table, the one whose columns include year_end_month and subcontract_adder, also needs a nullable report_stylesheet_id text column. A nullable column lets existing rows and companies without a stylesheet work unchanged. I am editing the initial table creation instead of adding a new migration. That choice probably only holds if no deployed database has applied this migration yet. I still need to check that before going further.

The model snapshot and the entity configuration have to agree on jsonb for upc and on the new property. If they differ, the next migration that gets scaffolded will pick up a phantom change. The barcode work elsewhere, including the new employee matcher, probably reads UPCs, so it also needs a look. A test should pin down two things on a migrated database. First, an item's upc value round-trips as JSON. Second, a settings row saves with a null report_stylesheet_id and with a set one.